Arenas break once enemies start dying and respawning. Pooled enemies that get killed are never reused, so later waves run out of slots and spawn fewer enemies than they should. An arena can also end as soon as the enemies on screen are all dead, even when more waves are still due. Killed enemies should be recycled, and an arena should end only once every wave has finished spawning.

Right now the spawn loop places each enemy at `enemies[EnemiesNum]`, activates it, and then does `EnemiesNum++`. The index only moves forward. When an enemy dies, `gameObj.SetActive(false)` frees its slot, but the loop never comes back to it, so the pool is used up long before it is really full. I could wrap the counter around, but that could land on a slot that is still active and move a live enemy. Searching the list for the first object whose `activeSelf` is false avoids that, so after each placement I'll look up the next inactive slot. That lookup returns -1 when every slot is busy, and that case has to stop the loop before anything indexes with it. I'm keeping the existing checks that stop the loop at the pool's last slot and when the countdown drops below zero. I should also check that whatever sets `EnemiesNum` before the loop's first pass still gives a valid index.

On the death side, the end-of-arena check fires when `_TotalActiveEnemies` reaches zero or no pool has an active object. Between waves both can be true, so `EndArena` gets called too early. I'll add a condition that `_spawnDataToGo` is empty. A test should pin down that an enemy can be deactivated, reactivated and hit again without dying at once, because a recycled enemy has to behave like a fresh one. That probably means hit state also has to reset in the enemy's own code.